When this print routine runs under Mono, the printed page comes out wrong. The content width is too narrow, and on a real printer the text and the lines are drawn in different units, so they don't line up. The preview and the .NET output must stay unchanged. Printed pages should look right under Mono.

Right now the content width is `printDocument1.DefaultPageSettings.Bounds.Width` minus the left margin. On .NET, Bounds covers the whole page. On Mono, `PageSettings.Bounds` already leaves out the margins, so subtracting the left margin again makes the layout too narrow. `e.PageBounds` from the print event is the whole page on both runtimes, so I'll base `Width` on that and keep subtracting the left margin as before.

The second problem appears only when Mono prints to a real printer, not in its preview. Its printer Graphics draws text in points but draws lines in the Display unit (1/100 inch), so fonts and pen strokes end up at different scales. My fix is to detect Mono with `Type.GetType("Mono.Runtime")` and check that `PrintController.IsPreview` is false. In that case I set `PageUnit` to `GraphicsUnit.Point` so text and lines share one unit, then `ScaleTransform(0.72f, 0.72f)` so the existing 1/100-inch coordinates map onto points. This has to happen before any drawing. A test should check the .NET output and the Mono preview for no change, and the Mono printer output for text and lines that line up at full page width.